Saving notes has two races. First, the core's change notification for my own save can arrive before that save's reply while I keep typing. The editor then treats it as a remote change and shows a spurious conflict notice. Second, on exit the blocking flush ignores a save still in flight. It resends text already taken on a stale base revision, and that can cause a conflict. Each text should reach the core once, on the newest revision, and our own echoes should stay silent.

Today `RemoteChangedAsync` compares the incoming revision with `Model.RevId` straight away. While a save is running, `RevId` still holds the old base, so an echo of "r4" looks foreign and goes down the fetch-and-notice path. I plan to await the running `_saving` task first, looping in case another save starts, so the comparison sees the recorded revision. `FlushBlocking` sends `Update(m.NoteId, m.RevId, …)` whenever the model is dirty. On exit, the UI context that would resume `SaveAsync` and record the reply never runs, so the base is stale and the in-flight text goes out a second time. Awaiting `_saving` there would deadlock for the same reason. I will instead keep the raw core call task, together with the model and the title and body it carried, in a `_sent` field. When that call belongs to the current model and the save has not finished, `FlushBlocking` blocks on the call itself, takes its `RevId` as the base, and returns early if the text has not changed since. If the call throws a CoreException, nothing was taken, so I fall back to the old base.

For tests, the notes test needs a reply that can be held back. `RecordingCore.Reply` gains an optional wait handle. One test triggers the echo mid-save with typing in between and asserts that still only one notice exists. Another installs a `SynchronizationContext` whose `Post` drops everything, then checks that the two updates go out as ("r1","a") and ("r2","ab").